The results tree plugin no longer builds against the current rule metadata library, which now uses different names for its column types, plot flags and column visibility values. The colouring logic for cells, plots and the status plot has to use the current names while each cell, plot and status entry keeps its present colour and OK/not-OK result. Callers, including new tests that build a cross-section results tree, should also be able to ask a result type directly for a cell's state, writing it as `resultType.GetStateForResultType(cell, tableMetaData)`.

This converter decides a cell's ResultState from the table metadata. Requirement columns are found by ColumnType. A requirement whose CustomPlotFlags equals the maximum flag is compared as an upper bound: an actual value above it fails. Otherwise the requirement is treated as a lower bound. When the converter works on a target column, it scans ColumnsMetaData for requirement columns that point at the target's index, gets their values through reflection, and keeps the tightest maximum. String columns that are requirements, either by type or by StatusPlotBuilder.IsRequirementColumnByName, go to GetStateIsOk. Today all of these checks use ColumnTypeEnum.ColumnData and PlotFlags.IsMaximumColumn. The metadata library now names them ColumnTypeEnum.Target and PlotFlags.Max, so the file no longer compiles.

I am mapping the names one for one and leaving the logic as it is. Each comparison keeps its form: exact equality against the max flag, TargetColumn >= 0 for "has a target", and the same positive-infinity start for valueRequiredMax. Anything more would mix a rename with a change in behaviour, and these colours are what users read as pass or fail. The same one-for-one mapping applies across the plugin. In the plot algorithms, RuleCheck becomes RelativeValue, and the ElementColorCase values Target, Ordinal and YesNo become Utilization, SpecialResultColumn and SpecialResultColumnYesNo. In StatusPlotBuilder, UseInStatusPlot becomes Status and TheOneAndOnly becomes Visible, and the now-unused PluginInterfaces using goes away. I still need to check that every remaining reference is updated. The compiler will catch most of them, but not names inside comments.

For GetStateForResultType, I am adding `this` to the Type parameter. That makes it callable as an extension on the result type, and existing static calls keep compiling unchanged. For this to compile, the containing class must be static, non-generic and top-level. I still need to confirm that, along with any naming clash with other extensions on Type. The dispatch itself stays the same: any type name containing "Buckling" takes the buckling rules, and every other type takes the generic column rules.

Tests should pin down the following:
- A numeric requirement flagged Max fails when the actual value exceeds it and passes otherwise.
- A requirement without the flag behaves as a lower bound.
- For a target column with several Max requirements, the smallest one governs.
- A string Status column goes through the OK/not-OK path.
- A column with a negative TargetColumn is not treated as a requirement.

The new cross-section tree test, with a plate summary row of t_req, t_act and Status, gives a convenient fixture for these cases. So does its container, which supplies only an event aggregator.